When I swipe away a task on the notifications screen's tasks tab, the server marks it viewed, but the unread count on the Notifications menu item stays unchanged. It should update at once so the badge matches what I still have to look at.

In NotificationsTasksViewModel, removing a task drops it from Tasks and then calls _taskService.SetTaskViewed through LaunchServAction. Nothing tells the rest of the app that the count of unseen items has changed. So the menu's NotificationsCount keeps its old value until something else makes it recount. The notifications tab in NotificationsViewModel has the same gap. I plan to give both tabs the same fix, since the menu now opens NotificationsMainViewModel for both tabs.

Having the tab change the counter directly would tie it to the menu. A cleaner way is to publish an UpdateNotificationsCountMessage on the Messenger, from the Messages namespace. Whoever owns the count can then subscribe and recount from the server. I publish only after the awaited server call, so the recount probably sees the item as viewed. I also update the class summary to match. A test should swipe an item away and check that the menu count drops by one. The hub's day should then show no unread item. That test now reaches the hub's notifications through the Communication menu instead of the Notifications menu.